The accounting seed migration writes its default categories ("خانه" and its children such as rent, services, building charge, bills and furniture) into a field called `title`. Elsewhere the accounting category is now identified by `name`, so the seeded rows don't line up with what the model and the rest of the app expect. The seed should populate the same field everything else reads, so default categories appear correctly for a new user.

`SeedAccountingTable` builds a top-level category "خانه" for `Auth.userId`. It takes the id returned by `InsertGetId<AccountingCatModel>` as `parentId`, then inserts five child categories under it. Each anonymous object carries `user_id`, optionally `parent_id`, and a `title`. The category label is now meant to live in a `name` field, probably because the table definition and `AccountingCatModel` are being changed alongside this. If the seed keeps sending `title`, the insert either fails on an unknown column or leaves the label empty. So the seed has to use `name` too. I could alias `title` to `name` somewhere in the model layer instead, but that keeps two names for one thing. Renaming the key in each object is the smallest, most direct fix.

The strings themselves, the parent/child structure and the `parentId` wiring stay exactly as they are; only the key changes, in all six inserts. I still need to check the migration that creates the table, the model's property, and any queries or views that read `title`, so nothing is left half-renamed. A test should run the migration against a fresh database and assert that six rows exist for the user. It should check that each has the expected `name`, and that the five children point at the "خانه" row's id.